A quadtree test has a comment that no longer matches its assertions. It says the box around floor cell (50, 50) touches its neighbours' edges, 3 x 3 cells. That does not explain the two-triangle case for a box inside the cell. The comment should state what each query is meant to find.

In the test that builds FloorAndCeiling().Quadtree, I see two queries. The first, with a box from (51, -1, 51) to (59, 1, 59), expects exactly two triangles in IntersectingTriangles. The second box runs from (50, -1, 50) to (60, 1, 60), which sits on the cell's edges. The comment above them only speaks of the 3 x 3 neighbourhood. It reads as if it describes the first box, whose assertion is 2. Anyone checking the test against its comment would be misled.

I'm rewriting only the comment, because the assertions already express the intended behaviour. The new text describes both cases. A box strictly inside cell (50, 50) yields just that cell's two triangles. A box on the cell's edges also touches the eight surrounding cells, and their triangles sit in several leaves, so the query has to gather across leaves. I don't restate the second expected count here, because that assertion's number lies beyond what I'm editing. No code or assertions change.